In the KiCad schematic importer, the loop that turns KiCad text and net labels into text annotations keeps the label's string in a local simply called `text`. That same word is also one of the item tags the loop filters on and checks later ("text" versus net labels), and it sits next to the annotation's `Text` property, so the code is harder to read and easy to misread when changing it. I want the label string to have a clearer, distinct name. Imported labels must come out exactly as they do today.

For each item tagged "text", "label", "global_label" or "hierarchical_label", the loop reads the scaled "at" point and the font size, which defaults to 1.27 and is multiplied by PointsPerMM. It takes the string from label.Value(1) into a local named `text`. From that string's length it sizes the box as the larger of 20 and length times font times .6 plus 8, with a height of font times 1.2. It then shifts the anchor by the justify offset, rotates it by the label angle, and builds a TextAnnotation with Text set to that string. Just below, the code branches on label.Tag!="text". So in a few lines the word "text" means a KiCad tag, a C# local, and part of an object initializer, where `Text=text` reads almost like a tautology.

I'm renaming the local to labelText. That name says where the string comes from, and it can't be confused with the tag literal or the property. I considered also tidying the snake_case label_font or splitting the long line that declares several locals. I'm leaving those alone so this stays a pure rename that is easy to review. The quoted tag strings in the Where filter and in the rotation check must not change. The two real uses must both change: the Length used for the box width and the Text assignment. If either were missed, the build would break rather than fail silently.

Behaviour should not change at all. A test that is worth pinning down imports a small schematic with a free text item and a left-justified net label at an angle. It checks that each annotation's Text equals the source string, that the Size width follows the length-based formula, and that the rotation rules for net labels versus free text still hold.